When an automatic guard cycle run throws, the cycle stays stuck in whatever state it was in and is never picked up again. A failed run should be recorded as a failure, so the cycle is ready to run again. The AutoStartWorker end log line should also be tagged "GUARD".

Right now the auto-execute path calls DoAutoExecute. Only if that call does not throw does it set the cycle status back to ExecuteStatus.Disable and write the next execute time. On an exception, the catch only logs "GuardAutoExecute ERROR". Both updates are skipped. The cycle was probably marked Runing before the run, so it stays marked as running and nothing picks it up again. I will have the catch write a new ExecuteStatus.Failed (value 2) through the same UpdateGuardCycleStatus call. I could reset it to Disable instead, but then a failed run would look like one that completed normally. Failed keeps that difference and should still count as ready. Whatever code picks the next cycle probably filters on status, so I still need to check that it accepts 2 as well as 0. The execute time stays unwritten on failure, so the cycle will retry at its old schedule rather than skip ahead.

One edge case is that UpdateGuardCycleStatus could itself throw inside the catch, and that exception would escape. Separately, I am changing the AutoStartWorker end log to the LoggerWithContext.Info overload that takes the "GUARD" category and a message formatted up front. A test should make DoAutoExecute throw and check three things: the status becomes 2, the execute time is unchanged, and the cycle is picked up again.